The backing field for the report-message event is named `d`. The name says nothing about what the field holds, and it does not match how the other fields in the class are named. Please give it a descriptive, convention-following name so the lock-free add/remove accessors and `ReportMessage` read clearly. This should be a pure rename with no change in behaviour.

Right now the class keeps its subscribers in a private `ReportMessageDelegate d`. The event's add and remove accessors loop until they win the swap. Each pass reads `d`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and tries `Interlocked.CompareExchange` on `ref d`. `ReportMessage` then calls `d?.Invoke(level, msg)`, so with no subscribers the message is dropped. The field right above it is `_cancelToken`, so the one-letter name stands out and makes the compare-exchange loop harder to follow. I am renaming it to `_reportMessage`, which matches the underscore-prefixed private style and names what it stores. This sits alongside other naming cleanups in the project, such as `progress` becoming `message` in `DoLog`.

Every use has to move together. That means the read inside each accessor loop, both `ref` arguments to `CompareExchange`, and the null-conditional invoke. If any one is missed, the code won't compile, so the compiler catches a partial rename. The field is private, so nothing outside the class should be affected, though a reflection lookup by name would be worth a quick search. No new test is needed. Existing coverage that subscribes, unsubscribes and checks whether `ReportMessage` delivers or drops messages should keep passing unchanged.